The method that reads the position and temperature calibration rows and works out the focuser's temperature-compensation slope is hard to follow. Its locals have misleading names: the position text is called strI, the temperature text strT, and the two float arrays carry a "doub" prefix although they hold singles. Anyone checking how the slope is computed has to decode these names first. Please give them names that say what they hold, so the code reads clearly, with no change to behaviour, validation or the slope that is shown.

The routine loops i from 1 to 20. On each pass it reads the text of txtPos(i) and txtTemp(i) through ReadControlArray, and it stops when the position text is empty. A position is kept only if it is numeric and strictly between 0 and 65535. A temperature is kept only if it is numeric and strictly between -50 and 150. Kept values go into two 20-element float arrays at index i-1. Those arrays are then passed to leastsquares, and the result is formatted as "0.0000" into txtSlope. The trouble is only in the naming. strI reads like a loop counter but holds position text. strT is terse. doubTemps and doubPos suggest double even though they are float[].

I'm renaming the four locals to strPos, strTemp, temps and positions. The string names match the control names they are read from. The array names say what they hold without a type prefix. I'm keeping the existing layout and not folding the reads into something more structured. The goal is a change that is plainly behaviour-neutral, and restructuring the validation would invite subtle differences. Examples are the non-short-circuit & in the range checks and the fixed order of the arguments to leastsquares.

Every use must be updated consistently. That covers the empty check, both IsNumeric checks, the range conversions, the array stores and the leastsquares call, which must still receive temperatures first and positions second. The variables are local, so nothing outside the method needs to change. There is nothing new to test. An existing or manual check should confirm that the same inputs give the same slope text and the same rejection of out-of-range entries.